The internet settings dialog (Einstellungen_Internet) shows and takes over settings such as the detailed-log switch, the default bank link, the Internet TV link, the news service link, the next-appointments file and the FIMAN course identifier. These values have no shared home that the rest of the program can read, so the dialog cannot load or keep them. They should be held program-wide alongside the other internet course settings.

Today the Internet_Kurs_Modul partial module holds the provider list names, GStr_Internet_Anbieter_Liste and its statistics file prefix, next to Datei_löschen. The settings dialog refers to the log flag, the bank, TV and news links, the next-appointments file and the FIMAN identifier, but these values probably have nowhere to live, so the project likely does not build. I add them as Public fields of this module, next to the provider-list globals, rather than as properties on the form. That way other code can read them without having to open the dialog, which matches how GBoo_Datenbank_MDB_erstellen and similar globals are already held. I initialise the strings to "" so that callers never meet Nothing before the INI values are loaded. The Boolean stays at its default, False.

Other files are being loosened at the same time. INIFile.Auslesen now takes an optional profile, and helpers such as Info_Zeile gain short forms, probably so the dialog can load and save these values briefly. I still need to check where the values are read from and written back to the INI. A test should confirm that a fresh start gives empty strings and False, and that values survive a save and reload.